Audio has three glitches. Sound effects whose id has no cached clip slowly use up the pool of sound sources. A music request with nothing currently playing still runs a pointless fade. A second game-music request arriving during the first fade starts a duplicate loop. Each case should end cleanly with no leaked sources and no duplicate loop.

In the sound-effect path, a `source` is probably taken out of `freeSoundSources` before the `cachedAudioClipEntities.ContainsKey(soundId)` check. When the id is missing, the method returns and never gives the source back, so each unknown id shrinks the pool. I'll add it back to `freeSoundSources` just before that early return. Unrolling the earlier take-out would also work, but the return path is where the leak happens. In the music coroutine, when the branch that zeroes `musicSource.volume` and calls `Play()` doesn't apply and `currentPlayingMusicClip` is null, it still yields to `MusicFadeOut()`. I'll make that case `yield break` first.

For game music, `gameMusicPlayingNow` is only set after the existing `musicCoroutine` is stopped and cleared, and just before the `while (true)` loop. Until then the guard at the top can't stop a second `PlayGameMusic` call. I'll set the flag right after the guard and update the field's doc comment to say it now covers the first fade. Tests should check that the free-source count is unchanged after an unknown id, and that a second call during the first fade returns at once.